The question count for a user with department-scoped view rights leaves out questions from lower-level departments. It should include the whole department tree the user manages, so that the count agrees with the rows the question query returns for the same user.

In QueryKindCount, the SQL fills @Dep with one INSERT. It selects the user's managed departments from System_UserDepartmentManage, then unions in System_Department rows joined back to @Dep on FatherDepartmentID. But @Dep is still empty while that statement runs, so the join adds nothing. Only the directly managed departments end up in @Dep, and questions under child departments are never counted.

I'll make the walk recursive with a CTE, Dep, that keeps the same anchor, the union, and the '0'-to-empty mapping for FatherDepartmentID. Its rows then go into @Dep, so the rest of the IF branches on @ViewRight stay as they are. The leading semicolon is needed because a DECLARE comes just before the WITH.

In the test, I add a question under a lower-level category. Each view-right count (2, 1 and 0) should then rise by one. I'll also assert that Query(null) returns as many rows as QueryKindCount(null), which pins the two paths together. Whether Query builds its department set the same way still needs a look.